The channel sync service needs a per-business pass that actually does the work. For one business it should apply the bookings that Albetro Central holds for it, then push availability. It should do nothing for a business that has no stored terminal credential. When central says no channel manager is set up, or central does not know the endpoint at all, the business should be left alone for a while instead of being retried on every pass. The reason should be recorded in Turkish so the merchant can see why syncing stopped.

The partial class already has a helper that applies pending bookings, and one that pushes availability. What is missing is the step that ties these together for one business and decides whether to run at all. The state kept per business through state.For already holds PausedUntil, PauseReason and LastApplyAt. I should use those fields rather than add a new store. A pause only counts while PausedUntil is later than now, so once the pause runs out, the next pass tries again on its own.

I have two distinct pauses. A CentralApiException with NotFound means central lacks the endpoint, and that waits UnknownEndpointRetry. A response with Configured == false means central has no channel setup, and that waits NotConfiguredRetry. Other exceptions I let propagate rather than pause, because they may be transient. A missing or empty credential returns None without pausing, since pairing may happen at any moment. A successful fetch that does not report Configured == false clears both pause fields. LastApplyAt moves only when something was applied or counted as an issue, so that an idle pass does not look like activity. Availability is pushed even when nothing was applied.

Tests should cover these cases:
- no credential: no central call is made;
- a NotFound error and Configured false: each sets the right pause with its own reason, and a call before PausedUntil does nothing;
- after expiry: the call goes through and clears the pause;
- LastApplyAt: it stays unchanged when the applied and issue counts are both zero;
- the result: it carries the applied, issue and pushed counts.